The MDL molfile bond exporter in the ChemEdit library no longer compiles now that the editor control class, named ChemEdit like its enclosing namespace, sits in the namespace bradeto.Lib.Controls.ChemEdit. The exporter's qualified references to bond data types now resolve against that class instead of the namespace. That blocks the build and everything that depends on it, including a molfile import/export round trip. The exporter should compile again and produce exactly the same MDL bond records as before, with the same types, stereo, topology and reacting-centre statuses.

The bond exporter sits in the namespace bradeto.Lib.Controls.ChemEdit.DataTransfer.MDL.Export. Export, CheckForExtBondType and the three Convert overloads refer to the editor's bond model through names written as ChemEdit.ObjectData.Bonds.BondData, BondTypes, BondTopologies and ReactingCenterStati. Those names were meant to mean the namespace bradeto.Lib.Controls.ChemEdit.ObjectData.Bonds. That only works while nothing closer answers to the simple name ChemEdit.

The cause is C# name lookup. To resolve the leading identifier ChemEdit, the compiler walks outward from Export through MDL and DataTransfer and reaches the namespace bradeto.Lib.Controls.ChemEdit. If that namespace contains a type called ChemEdit, and the editor tests alias Editor to bradeto.Lib.Controls.ChemEdit.ChemEdit, then the type is what the compiler finds first. It then looks for a nested member ObjectData on the control class, which probably does not exist, so every one of these references stops compiling. The same trap probably sits in other files under the ChemEdit namespace that use the ChemEdit. prefix. I still need to search the project for them, since the build will report them anyway.

I see three fixes. I could write global::bradeto.Lib.Controls.ChemEdit.ObjectData.Bonds everywhere, which is unambiguous but long across thirty-five case labels. I could add a using alias for the Bonds namespace at the top of the file. Or I could simply drop the ChemEdit. prefix and write ObjectData.Bonds..., which the same outward walk resolves to the namespace bradeto.Lib.Controls.ChemEdit.ObjectData. I'll drop the prefix. It is the smallest edit, it reads like the rest of the code, and it keeps the signatures recognisable. The one risk is an inner namespace or type named ObjectData in Export, MDL or DataTransfer, or a type named ObjectData in a used namespace, which would capture the name the same way. I need to check that before relying on it.

Behaviour must not move. Every switch keeps its cases and results. Quadruple still exports as a triple with the ExtBond marker Quadruple, and Dative still exports as single with the Dative marker. The SingleUpFromBoth-style and DoublePureUnknown cases still fall through to plain single. Unknown topologies still default to Either. CheckForExtBondType still returns true only when the marker differs from Standard. I am only rewriting how the types are named, so none of these mappings should change. Because the identifiers are the same enums, any change here would be a sign of a wrong resolution and not a quiet semantic shift.

Other files need the same treatment wherever the ChemEdit. prefix is used inside the ChemEdit namespace tree. That probably includes the atom exporter and the importers, so I'll follow the compiler errors. The parameter types of public methods like Export and CheckForExtBondType keep the same fully qualified identity, so callers are unaffected.

For tests, the useful pin is a round trip: import a small molfile chain into the editor, export it as MolFile, reopen it, and check the formula and bond count. The new editor tests already do this with a three-carbon chain, expecting C3H8O and three bonds. That test covers this exporter directly. A finer test could feed BondData with Dative or Quadruple types into Export and CheckForExtBondType and assert the MDL type plus the extended marker. That would fix the current mappings in place.